The methods that fetch the server sign date and verify a certificate are hard to read. The local that holds the HTTP call's status is named `bStatus`, which suggests a boolean even though it holds an integer error code. The JSON "result" field is also read through a redundant cast to object before ToString. I want these two spots cleaned up so the code reads clearly, with no change in behaviour.

In both the sign-date method and the certificate verification method, an int called `bStatus` receives the return value of DoGet or DoPost. If it is nonzero, the method returns it. So it is an error code, not a flag, and the "b" prefix is misleading. I'll rename it to `status` in both methods, at its declaration, at the assignment and in the early return. Next, each method checks success with `((object)(info["result"])).ToString() == "True"`. The indexer on a JObject already returns a JToken, and calling ToString on it dispatches to the same override whether or not it is first cast to object. So the cast is noise, and `info["result"].ToString()` behaves the same.

The edge cases do not move. If "result" is missing, the indexer gives null and ToString throws, with or without the cast. The null/empty checks on `result` and the `errorCode` check in the date path are untouched. I'm leaving the odd indentation alone so this stays a pure readability edit. Both locals are method-scoped, so nothing else in the project refers to them. A test should pin the existing outcomes. A nonzero transport status is passed straight through. An empty response maps to GET_SERVER_DATE_ERROR or SERVER_VERIFY_CERT_ERROR. A "True" result sets `date` from data.sysDate when there is no errorCode key, or sets `isValid` to true.